The network callback class that handles room, invite and error events is hard to read. Its local variables carry meaningless names like gameObject2, component3, text and num, and one is misspelled (modeCagegory). The custom battle mode is also read from the room properties with a hand-typed key string instead of the shared key the rest of the project uses, so a typo or a later rename could silently break restoring the mode toggle. I want the code to be clearer and to use the shared key, with no change to what any callback does at runtime.

The callback class does several small jobs. Some error cases, such as AlreadyInPlatoon, PlatoonFull and PlatoonNotExist, plus one earlier confirm panel, open a dialog whose handler finds the "UI" object, gets its MainUIController and hides customRoomPanel, and in the error cases also matchBattlePanel. When control switches, the code finds "Controller", gets its ControllerBase, calls AddAllEnemysToStore and then SwitchMasterSpawHandle. OnReceiveMatchInvite unpacks a string and an int from param and passes them to ShowMatchCustomBattleConfirm. Another branch reads the room's CustomProperties under the literal "ROOM_CUSTOM_MODE", unboxes a ModeCategory and passes it to CustomRoom.SetToggle.

The logic is correct. The problems are readability and one fragile key. The locals are named gameObject, gameObject2, gameObject3, component, component2, component3, text and num, which say nothing about what they hold. One is misspelled as modeCagegory. The worst part is the string literal, because the comment says the value is written by CustomRoom.SetCustomBateleMode. If the writer and this reader do not share one definition of the key, a typo on either side makes the lookup return null. The `!= null` guard would then skip the toggle restore with no error at all.

I will give each local a name that says what it is: ui and mainUI for the UI lookups, controllerBase for the controller, and friendName and roomID for the invite arguments. I will fix the misspelling to modeCategory, and read the property through GlobalManager.ROOM_CUSTOM_MODE. I am making no other change to the project, so I need to confirm that this constant already exists and holds exactly "ROOM_CUSTOM_MODE". If it holds anything else, the mode would stop being restored. I also want to check that SetCustomBateleMode writes with the same key, so reader and writer truly share it.

The three error handlers are nearly identical, so pulling them into one helper is tempting. I am not doing that here. The message keys differ ("122", "123", "124"), and the first panel hides only customRoomPanel, not matchBattlePanel, so a shared helper would need a parameter anyway. Keeping this a pure rename and key swap makes it easy to review and keeps behaviour obviously unchanged. A helper can come later.

Reusing the names ui and mainUI in several delegates is fine, because each anonymous method has its own scope. Even so, I should check that the class has no field or property with those names that the delegates might mean to use. In the controller block, the comment says enemies are stored before spawn control switches, so AddAllEnemysToStore must stay ahead of SwitchMasterSpawHandle; only the variable name changes. The first handler calls SetActive(false) while the others call SetActive(value: false). That difference is only cosmetic, and I will leave it as it is.

Testing should show that nothing observable changes. Each platoon error's confirm handler should still hide both panels when "UI" and MainUIController exist, and do nothing when either is missing. A match invite should reach ShowMatchCustomBattleConfirm with the same name and room ID, and only when RangerNetwork.room is null. Most importantly, after SetCustomBateleMode stores a mode, the callback should read it back through the shared key and call SetToggle with the same ModeCategory.